The record layouts in the TDMM4PDv3 data namespace hard-code array lengths as literal numbers in their SizeConst attributes: 45, 16, 5, 4, 50, 6, 2 and 80. The same limits already exist as named constants, and the header comment warns that whoever changes a constant must find and fix every matching literal by hand, or the marshaled layout goes out of step. I want each fixed-length array sized from its constant, so a limit is defined in one place and the struct layouts follow it. The byte layout of every record must stay exactly as it is today.

In this namespace, every ByValArray field on the device records carries a literal SizeConst. Examples are the Filters and FilterParams arrays of the filter setup record, Sources and EnabledFilters, the Defect array, MeasurementsInfo, PDTableParam, FilterParam and FilterParamAdd, PSpeed and PJump, ChannelSetup, ADCPDChannelsNullLIne, and the scheme's Elements. The field comments already name the constant each one is meant to match, such as MaximumPDChannels, MaxFilters, FiltersSources and MaxDefects. The comment on Consts openly warns that the two can drift apart. That drift is the real risk. Marshal reads these structs byte for byte from device data, so one stale literal shifts every field after it without any error.

The fix I'm choosing is to replace each literal with the matching member of Consts and rewrite the Consts summary to say the records now size their arrays from it. I considered keeping the literals and adding a check at startup or in a test that compares them to the constants. That would still leave two sources of truth and only catch the mismatch after the fact. Using the constant in the attribute removes the duplication at the source. The other namespaces' record files, the CDMv2 and R2200 ones and the one using GlobalConstants, get the same treatment in the same pass so the codebase stays consistent.

This only compiles if every constant I reference is a compile-time const of type int, because attribute arguments must be constant expressions. I still need to check each of MaximumPDChannels, MaxFilters, FiltersSources, MaxDefects, MaxMeasurementsPerDay, MaxFilterLevels, MaxFilterLevelsAdd, MaxSpeedLimit, MaxADCPDChannels and MaxSchemeElements in Consts. Any that are missing, static readonly, or of another integral type need attention first. If a constant is declared as something other than int, it needs a cast or a type change; the StructConstants.MaxMeasurementsPerDay usage elsewhere needs no int cast.

The main edge case is that a constant's value might not equal the literal it replaces. That would silently change a layout, which is exactly what I'm trying to prevent. So each value must be confirmed against the old number: 45 for MaximumPDChannels, 16 for MaxFilters, 5 for FiltersSources, 4 for MaxDefects, 50 for MaxMeasurementsPerDay, 6 for MaxFilterLevels and for MaxADCPDChannels, 2 for MaxFilterLevelsAdd and MaxSpeedLimit, and 80 for MaxSchemeElements. Two arrays share a value of 6 but mean different things, filter levels and ADC channels, so I take the constant named for each field's meaning rather than whichever one happens to equal the number. Arrays with no named limit, such as reserve blocks, keep their literals.

Name resolution also needs care. Several namespaces each appear to have their own Consts or GlobalConstants, and "MaxPDChannels" probably means different counts in different device generations. Each file must bind to its own namespace's class. A using directive or an ambiguous name could otherwise pull in the wrong value.

A test should pin Marshal.SizeOf for every affected struct to its current size. The field comments give some of the expected figures: 900 bytes for the channel filter array, 512 for the filter parameters, 20 for the sources struct, and 48 for the defects. The test should also assert each constant's expected value, so that a future change to a limit is a deliberate, visible layout change. Round-tripping a captured device buffer through PtrToStructure and back would also confirm that field offsets stayed put.